Signature checking is incomplete in two places. CMS verification accepts a message whose signature value matches even if the signer's certificate chain is not valid. XML verification fails badly on documents with no Signature element. Both should report an unsigned or untrusted input as not verified.

In the CMS path, the verify routine calls signedCms.CheckSignature(true). The true argument checks only the signature value and skips validating the signer's certificate chain, so a correctly computed signature from an untrusted certificate still passes. Passing false makes it validate the chain as well. Chain failures then raise CryptographicException, which the existing catch already handles, so no new error path is needed. The comment above the call has to change too, because it describes what the argument does.

In the XML path, the code takes the result of GetElementsByTagName("Signature") and loads the first node as the Signature without checking that one exists. For an unsigned document that index probably yields null, and loading it throws instead of returning a result. I return false as soon as the list is empty, because "no signature" is a verification failure.

Tests should cover a CMS message signed with an untrusted certificate, which must now fail. They should also cover an XML document with no Signature element, which must return false without throwing.